Storing the content of a dropped file that has no extension, such as a plain README, fails with an exception, so the file never reaches the content index. Extensionless files should be stored like any other, just with an empty extension.

Before calling explorerLogic.StoreFileContent, the code gets the file's extension with Path.GetExtension(FileName).Substring(1).ToUpper(). For a name with no dot, Path.GetExtension returns an empty string, and Substring(1) on an empty string throws ArgumentOutOfRangeException. That aborts the whole store. I could check for an empty extension first, but TrimStart('.') is shorter and gives the same result for normal names: ".pdf" becomes "PDF", and "" stays "". I still need to check how StoreFileContent and the code downstream deal with an empty extension code. A name ending in a bare dot also becomes empty, which is fine.

While I'm in this area, I'm splitting the one-line foreach that matches the XML sidecar into a braced block. It compares case-insensitively and keeps the matching entry from filePaths. It is only easier to read now and does the same thing. A test should store an extensionless file such as README and assert that exactly one FILE_CONTENT row exists for it. Another should check that a normal extension still comes out uppercased.